Today the post effect on a camera decides for itself whether it is on, and it does this from the heat-haze and fog settings on every settings refresh. That overrides the camera's owner, which is supposed to switch it. For example, the stereo depth effect gets turned back on or off by a refresh. The owner should decide whether the effect runs, and a refresh should leave that choice as the owner made it.

At present postprocessingscript carries a settingType field, `follows`, that can be always, heatHaze or fog. Its FStart sets `enabled` from settingsscript.s.S, to true for always or to BHeatHaze or BFog otherwise. So every settings refresh overwrites whatever S3DCamsHandlerScript or screenshotscript chose. The camscript's `depth` effect, for instance, has to start disabled and be switched only by the stereo handler. The `follows` field fights that. I am removing the enum, the field and the enabling logic. FStart stays as an empty hook so callers that refresh effects still compile and nothing changes their enabled state.

Removing `follows` probably breaks any scene or prefab data that set it, and any code that still reads it. Whatever relied on heatHaze or fog toggling now needs its owner to switch it, and that still needs a look. A test should put a disabled postprocessingscript on the player's camera, refresh the settings, and check that it stays disabled until the stereo handler enables it.